The video playback controller no longer builds against the frontend and layer classes it uses. The frontend's logging entry point has been renamed, and the layer's surface no longer has an IsFilled property: it now exposes plain flags, one of which makes the layer draw upside down. The playback-mode messages, the "Detected no VMR 9" fallbacks, the event pumping during stepped seeks and the bottom-up flag on grabbed frames must all keep working as before. Separately, opening a file in sample-grabber mode does not record the video's width and height, so later code cannot rely on them.

Right now the controller calls Globals.Frontend.Log for its playback-mode and fallback messages, Globals.Frontend.CanPlayFile before retrying without VMR 9, and Globals.Frontend.ProcessEvents on every fourth hop of a stepped seek. In the sample-grabber frame copy it reads and sets frame.Surface.IsFilled after locking the buffer and before the grab. On the frontend, the logging method is now LogMessage, and the can-play check and the event pump are reached as ed and hk. Those two names are unclear, but they are the members that exist, and the sibling MediaPlayer code already calls MainForm.ed the same way. LayerSurface has dropped IsFilled in favour of public fields c, e and f, and its doc comment says e is the upside-down flag that the sample-grabber copy sets before each frame, because the frames arrive bottom-up. So every one of these call sites points at a member that is gone.

I'll point each call at the member that now carries the same job. The logging calls become LogMessage with the message text unchanged, so "Using Media Foundation video playback", "Using VMR 9 video playback", "Using sample grabber playback" and both "Detected no VMR 9. Switching to …" lines read exactly as before. The can-play check and the pump keep their position and their conditions. The pump still runs when pumpCounter reaches 4 and then resets it. The frame flag becomes frame.u.e, set only when it is not already set, as IsFilled was. I considered a thin alias layer on the frontend that keeps the old names, but the sibling MediaPlayer code is already moving to the new names directly. A second naming scheme would only drift. The comment above the pump still says "Frontend.ProcessEvents", so it should probably be reworded.

The real behavioural gap is in the sample-grabber open path. After _samplePlayer opens, the code only checks that VideoWidth() and VideoHeight() are both positive and returns True or False. It never stores them. MediaPlayer now assigns currentVideoWidth and currentVideoHeight from CapturePlayer right after the open succeeds. I'll do the same here with _sampleWidth and _sampleHeight, placed after the Try/Catch and before the size test. Whatever reads those fields later, which is probably the sizing and frame-copy code, then sees the sample-grabber video's real dimensions instead of stale or default values. I still need to check where they are read.

Edge cases come from that placement. If the open throws, the Catch returns False before the assignment, so the fields keep their previous values. If the open succeeds but reports a zero dimension, the fields are still written, with the zero, and Open returns False. Callers must not treat the fields as meaningful after a failed open. The mode-switch retries are unchanged. In both branches the flags are flipped (ForceSampleGrabber still overrides Media Foundation) and Open is called again, which for a sample-grabber retry passes through the new assignment too.

Elsewhere, any other code in the project that still uses Frontend.Log, CanPlayFile, ProcessEvents or Surface.IsFilled needs the same treatment. I should search for those names rather than assume this file is the only one.

A test should check four things. A successful sample-grabber open leaves _sampleWidth and _sampleHeight equal to the player's reported size. A zero-size result still returns False. The logged messages keep their exact text through LogMessage. And after a grabbed frame is copied, the layer's e flag is set, so the bottom-up frame is drawn upright.